The invoice form's designer setup wires each control to event handlers by names the form's code no longer has. The handlers for customer selection, goods selection, row amounts, row and invoice discount and tax fields, the info and refresh buttons, row editing and adding, and the barcode/other-item key input were all renamed in the code file. As a result the form does not build, or its controls fail to reach the logic that recalculates totals and fills row fields. A checkbox that the form's code relies on is also never created. Every control should trigger its current handler again.

Today InitializeComponent attaches handlers such as customerComboBox_SelectedIndexChanged, totalsAmount_TextChanged, unitPriceTextBox_TextChanged, quantityTextBox_TextChanged, goodsComboBox_SelectedIndexChanged, serviceComboBox_SelectedIndexChanged, itemInput_KeyUp, rowAmount_TextChanged, rowTaxPercentTextBox_TextChanged, rowDiscountPercentTextBox_TextChanged, customerInfoButton_Click, goodsInfoButton_Click, editRow_Click, editGoodsButton_Click, addRowButton_Click, taxPercentTextBox_TextChanged, discountPercentTextBox_TextChanged and refreshGoodsButton_Click. The code-behind now declares its handlers under other names, and related files are being brought in line the same way. A sibling form's designer gets the same treatment, and the editing logic now refers to lstDefs, TotalPrice, FinalPrice, totalTextBox, discountTextBox, taxTextBox and payableTextBox. So every one of these subscriptions points at a method that no longer exists under that name.

I keep the mapping one to one with the old wiring. Where one old handler served several controls, one new handler serves the same set. discountTextBox and taxTextBox both went to totalsAmount_TextChanged, and both now go to TradeDiscountTextBox_TextChanged. That fits the edit logic's note that this handler computes the payable amount as subtotal minus discountTextBox plus taxTextBox. rowDiscountTextBox, rowTaxTextBox and rowPriceTextBox shared rowAmount_TextChanged and now share WiPaHwtDCBa. serviceComboBox and otherItemTextBox shared itemInput_KeyUp for KeyUp and now share OnBarcodeKeyDown. rowsListView.DoubleClick and editRowButton.Click both used editRow_Click and now both use ButtonAssociateProductEdit_Click. Keeping these groupings means recalculation and barcode entry behave as before for every control that shared a handler.

Several target names do not describe what they handle, for example ButtonAssociateProductNewProduct_Click for goods selection and ButtonWarehousesManage_Click for the refresh button. Others, such as xXhaHDNJNJ2, nfmaHB7V29g, BoyaHAl3awD, qxwaHLcvDoo and hiqaH2oK1Ho, are unclear. I could rename the methods in the code file back to descriptive names instead. But the code-behind and the other files have already settled on these names, and the designer has to follow whatever the code file declares. Renaming again here would mean touching the code file and everything that calls into it. I keep this change to the subscriptions, with one exception: the checkbox.

The code file uses a SimilarProduct CheckBox field that is never constructed, so any access to it would hit a null reference. I create it next to the other controls, before SuspendLayout. Whether it also needs a location, text, tab order and an entry in mainGroupBox.Controls still needs a look, because an unplaced checkbox is invisible and keeps its default unchecked state. The field declaration itself should exist with the other control fields, and I will check that.

Each new handler has to have the right signature. The TextChanged, SelectedIndexChanged, Click and DoubleClick handlers take (object, EventArgs). OnBarcodeKeyDown must take KeyEventArgs because it is attached to KeyUp despite its name. The event stays KeyUp, so barcode input still fires on key release. The rowsListView ColumnClick and SelectedIndexChanged subscriptions and rowValidator.ValidatePro keep their existing targets.

To test, the form must build, and each control must reach the intended logic. Changing the quantity or unit price should update the row fields. Changing discountTextBox or taxTextBox should refresh payableTextBox with subtotal minus discount plus tax. Editing a row by double-click and by button should go through the same path. Picking a goods item should fill price and discount from lstDefs. Typing a barcode into otherItemTextBox and releasing the key should select the matching product. The checkbox should be non-null once the form is constructed.